Choosing TTS from the games menu should open the crossword, but the headless host that builds scenes in code only knows the older scenes. The crossword level picker and the level board are not registered, so that path cannot be played or tested outside the editor. The picker should show two levels, with later levels locked until earned. A level should show its numbered board, its clues and a letter pad, check the answers, and offer a Next button once solved. Unlocked progress should survive a restart, so the full crossword loop can be covered by tests.

At present Register fills Engine.scenes with builders for Menu, JodohKata, Materi, Komik and the rest, and each builder assembles GameObjects with the Go, Add, Btn and Label helpers. The TTS button in the games menu probably loads "PilihLevel", which has no entry. From there the player would go to "LevelTemplate", which has none either. I need builders for both scenes, arranged the way the game scripts expect to find things.

PilihLevel is simple. It needs a Level object, which I expect holds the released and chosen level state. It needs buttons Level1 and Level2, each a ButtonLevel wired to LevelSelect, with this_level set, its number in the label, and a "Lock" child Image using the lock art that the script can turn on and off. It also needs a Quit back to PilihanGame. LevelTemplate carries more. A DatabaseLevel holds two TTSLevel entries, and a DataTTS points at it. There is a 7×7 Board whose cells are named "x.y", and each cell has an Image, a Button that starts non-interactable, a TTSButton and an empty Text. The Board also gets a PrepareBoard fed by the DataTTS. Around the board go a Keterangan label for the clue, a LevelText label carrying TextLevel with a placeholder, a UIEnd holding Next wired to NextLevel, and a PapanTombol with GeneratePapanTombol and twelve TextToAdd letter buttons. Cek is wired to CekJawaban, and a Quit goes back to PilihLevel.

Each TTS entry needs both start and end coordinates. Writing the end coordinates by hand invites mistakes, so a small Kata helper will derive them from the word length. A horizontal word (mendatar) keeps x and extends y, and a vertical word extends x, which matches cells named row.column. The two levels must actually cross. In level 1, IRONI runs along row 0, RETORIS runs down column 1 from the R, and SIMILE runs along row 6 from RETORIS's final S. In level 2, LITOTES crosses IRONI at its I and SINISME at its final S. The ironi clue string is shared across both levels.

The "Next" button probably reloads LevelTemplate for the following level, so the scene name stays the same. The host's Do and Print currently detect a load by comparing Engine.scene, which would miss that reload: no extra frame would run and no "scene" line would print. They have to compare Engine.loads instead. Progress is saved under the data directory, but Level.releasedLevelStatic is static and has to be reset to 1 when the test simulates a fresh process.

The tests should check that Level2 starts non-interactable with its lock shown, that clicking it does nothing, and that Level1 opens LevelTemplate with ChoosenLevel set to 1. A second test should click a cell and check that the clue text appears and the word is highlighted yellow while a cell of the crossing word stays white. Typing a wrong word and pressing Cek should mark the bad cell red and keep UIEnd hidden. Solving all three words should bring up UIEnd, a shared cell should hold the right letter, and Next should show "Level 2". Reopening the picker from the same data directory should then find Level2 unlocked.